On Mono, the setup screen's grids (roster types, employment groups, employment categories and public holidays) go wrong after the last row in a grid is deleted. The grid keeps the deleted row as its current row, and the next click on that grid throws. So a user who deletes a row and then clicks back into the grid, or goes on editing, cannot finish and save the setup. Each grid should behave as it does on .NET: after a delete it should stand on a row that still exists, and later clicks, edits and Update should work.

Today the Admin form attaches subKeepDeletedRow to the RowDeleted event of the roster type, employment group and employment category tables. Nothing on the grid side reacts to a delete. On Mono, the DataGrid's current row index still points at the row that was removed. When that was the last row, the index is past the end, so the next click throws. .NET's grid moves off a removed row by itself, which is probably why this has not been noticed there.

The smallest fix that works the same for all four grids is to rebind after each delete. I take the grid's DataSource, set it to Nothing, then set it back, so the grid rebuilds and stands on a row that exists. I'll add a private helper for this and attach one more RowDeleted handler per table, using a lambda that passes the matching grid. I leave subKeepDeletedRow alone. Public holidays get this handler too, although that table has no subKeepDeletedRow handler today. I could instead move the CurrentRowIndex by hand, but that means clamping indexes for each grid, and it may not reset whatever Mono caches internally. Rebinding keeps the binding object itself, and I don't expect any edits still pending in other rows of the same table to be lost. The handler has to be added next to the existing ones, after the datasets exist.

There are edge cases. Deleting a row that is not the last one should still leave a valid current row after the rebind. Deleting in one grid while another grid is filtered by it, as with categories under groups, must not upset the other grid's binding. An edit made before the delete has to survive the rebind and still be saved.

I'll add two tests. The first: in each of the four grids, delete the second and last row and then click row 0. After Update, only Kitchen, Chefs, Junior and Christmas should remain. The second: edit the Senior category rate to 24.5, delete Junior, rename the group to Sales Floor, then Update. The database should then hold exactly "Senior 24.5 Sales Floor". Together these pin down that the rebind loses neither an earlier edit nor an edit made later in another grid.